The seat-view script for the point (pai gow) table is hard to work with. The shared table root is reached in three different spellings across the point-game scripts. Several calls go to members with unclear short names, such as the countdown's start and stop, the result panel's show, hide and special-win display, the fold badge, the chip callback type and the bet type. The countdown and result widgets also duplicate ones the Game5 (domino) table already has. I want the seat code to use one consistent, readable vocabulary and to share those widgets, so it can be maintained alongside the domino table.

Today the seat view gets at the table singleton through `RootForPointGame.omj()` every time it needs a blank or face sprite (`omk`), a 3D tile texture (`omm`), the chip-count animation (`opu`), the banker check (`one`) or `mGameID` for `mn.bbb`. Sibling scripts reach the same root as `RootForPointGame.Instance()` in the chip display and as `getInstance()` in the seat/sit-down script. The point-specific countdown is driven with `oln(time, total)` and `olp()`. The result panel uses `olj`, `oli` and `olh`. Folding passes `vq.FOLD`, chip callbacks are typed `UIPointPlayerChip.a`, and the empty `ShowBet`/`SetBet` take a `ja`. What those short names mean is unclear without opening each target, and the three accessor spellings make it hard to tell whether they are even the same thing.

I settle on a single accessor, `GetInstance()`, and switch every call site in this file and the sibling scripts to it. The other option the code suggests is to keep `omj()` and add forwarding aliases. That would leave four names for one thing and fix nothing for readers. For the countdown and result panel, I retype the serialized fields `mTimeCutdown` and `mPlayerResult` to `Game5.UIGame5PlayerTimeCutdown` and `Game5.UIGame5PlayerResult`. Their calls become `StartCountdown`, `StopCountdown`, `ShowWinState`, `ShowWinByCode` and `HideWinEffects`. The head-mask script's `UIPointPlayerResult` field moves to the Game5 result too, and its `ResetSpecialWinUI` calls become `ResetWinEffects`. The talk bubble in the seat script moves to `Game5.UIGame5Talk`. `PokerOperationType.FOLD` stands in for `vq.FOLD`. The delegate becomes `UIPointPlayerChip.Callback`, which the chip display already declares. The bet parameter becomes `Game5.enBetActionType`.

The risky part is serialization. The field names stay the same, but their component types change. So the prefabs or scenes that fill `mTimeCutdown`, `mPlayerResult` and `m_SpecialForHisResult` still need a look, to make sure they carry the Game5 components and not the old point ones. Otherwise the fields come up null. The null guards around most uses avoid a crash, but the countdown and result display would silently stop working. The two `ShowWinState` call sites use `mPlayerResult` with no null check, exactly as before, so a missing reference there still throws.

The fold badge also needs care. `PokerOperationType.FOLD` is 5, and its value indexes the chip display's badge images and colours. I still need to confirm that the old `vq.FOLD` had the same value, or the folded seat would show a different badge. `ShowBet` and `SetBet` have empty bodies, so changing their parameter type alters no behaviour, but every caller has to pass the new type. I drop the `JetBrains.Annotations` using, which is probably unused here. `omk`, `omm`, `opu` and `one` keep their unclear names for now. Renaming them reaches into the root class and is a separate step.

Beyond this file, the chip display, the seat/sit-down script and the head-mask script need the same accessor and type updates. Any remaining caller of `Instance()`, `getInstance()` or `omj()` also needs to be found.

Tests should cover the following. The countdown starts with the given time and total and stops on both stop paths. A win versus a loss, and a fold with `betState == 1`, drive `ShowWinState` correctly. A special card type reaches `ShowWinByCode` with `mSpecialWinText`. A folded seat shows the fold badge. Open slot 3 re-appears only when its sprite differs from the blank `omk(0)`. The "show last card" message still goes out with the table's `mGameID` and sub-command 16.